Several routine, high-frequency trace messages are logged at Verbose. Examples are the notes in the data cache that a data container is skipped or associated with its provider and metadata, view definition notes, ESC key handling and session ending. Anyone who turns on Verbose to diagnose a problem gets these internal step-by-step lines mixed into the output. These messages should only appear when someone asks for Debug-level detail, so that Verbose output stays readable.

In the data cache group code, three DraritixTrace.WriteLine calls write at LoggingLevel.Verbose. Two fire when a container is not refreshed: once because it is not in the refresh statement (itgendch886), and once because the table is not stored in that container (itgendch890). The third, itgendch891, fires on every path, including the unavailable ones, so it appears once per container per group. That is far too chatty for Verbose. The same pattern recurs in the XML column definition, Oracle view maintenance, the form ESC handler, the TDS session teardown, the Twinfield read and the ActiveCampaign rate-limit note. I'll demote each of these to LoggingLevel.Debug and leave the message text, codes and other arguments as they are.

I could add a filter by message code, or a separate switch for these messages. Both would spread the decision across configuration, while the level argument already expresses intent at each call site. Changing only the level keeps the code paths identical: available, databaseMetadata and the returned tuple behave the same whatever the trace level. The Oracle "provider not open" note becomes Debug even though it goes with a NonFatalError; I should check that the caller still surfaces that status some other way. A test should pin down that with Verbose enabled these message codes no longer appear, and that with Debug enabled they still do.